Two loops over the `durations` array copy each loop variable `d` into a local `duration` before using it. The copy does nothing and makes the loops harder to read. Name the loop variable `duration` directly and drop the copy, keeping behavior the same.

Both loops walk `durations` with `foreach (double d in durations)` and then write `var duration = d;` before any use. The first loop checks `!double.IsNaN(duration) && duration > 0` and rounds to nanoseconds. The second checks `!double.IsNaN(duration)` and divides `nanoSecondDurations[j]` by `greatestCommonDivisor`. `d` is never used again, and `duration` is never reassigned in what I can see. That matters, because a C# foreach variable is read-only. If the body assigns to `duration` anywhere further down, renaming the loop variable would not compile. I need to check the rest of each loop body before making the change.

If nothing assigns to it, renaming the loop variable to `duration` and deleting the copy gives the same behavior. Conditions, indexing by `i` and `j`, and the tick calculation stay as they are. Existing tests for cycle-time and tick-duration derivation should still pass as-is. That includes inputs with NaN and non-positive values, since those feed the two guards.